The spreadsheet export code in LorsaZo.Utils does not build against the OpenXML SDK we reference. It uses element class names that the SDK does not provide: NumberFormats for the stylesheet's number-format collection, and AppVersion for the app-properties version. Exports should compile again and produce the same stylesheet and extended-properties output.

Right now the extended-properties builder creates an AppVersion element set to "12.0000". The stylesheet builder starts its collection of custom number formats as a NumberFormats. A sibling exporter uses the same pattern, with an mNumberFormats field, a NumberFormat created in XlNumberCreate, and a Triple helper. The cause is probably the class naming in the SDK: the number-format collection is NumberingFormats and the app version element is ApplicationVersion. I use those existing SDK types directly. Adding local aliases or wrapper classes would hide the mismatch and risk diverging from the serialized element names.

In this file, the NumberFormats type and the version element need renaming. The other exporter needs the same changes, plus NumberingFormat and Triplet. The rest of that file and other files still need a look for leftover old names, since everything must agree. A test should check two things. First, the produced styles part still contains the custom formats under the expected numFmts element. Second, the app part still carries AppVersion 12.0000.